ProcessStarted is the one runner event that fires on the background worker thread. OutputReceived and the completion event come back on the caller's synchronization context. A UI handler that updates controls when a recording or playback starts or restarts therefore runs on the wrong thread. ProcessStarted should arrive on the caller's context like the others, in both single-run and keep-alive modes.

Today RunProcess, and the keep-alive loop, call ProcessStarted directly from inside DoWork. That means the handler runs on the worker thread. OutputReceived instead goes through ReportProgress, so the BackgroundWorker posts it to the context captured when the worker started. I can reuse that channel instead of capturing a context myself and posting by hand. The ProgressChanged handler needs to tell the two payloads apart. A start count is an int and an output line is a string, so a type check on UserState is enough, and the percentage stays 0. Single-run mode reports 0. Keep-alive reports _startCount++. Posting is asynchronous, so the worker carries straight on to set _processWillNotLaunchAgain and wait. A handler that calls StopProcess from ProcessStarted should still work, but that deserves a check. While I'm in StartMonitoredProcess, I'll also close the previous Process before replacing it in the keep-alive loop, so the old handles are released.

ProcessRunner has the same structure and needs the identical change. Tests should record SynchronizationContext.Current inside ProcessStarted and assert that it is the test's InlineContext. That requires InlineContext to set itself as current while it runs the callback and then restore the previous context. The keep-alive test should cover every restart, not just the first.